Dragging the jog dial or other drag-controlled parts of the main window sometimes loses movement. If the pointer moves while the global mouse handler is running, that motion never gets applied. The result is that drags undershoot or feel jumpy. Every bit of pointer travel during a left-button drag should count toward the change, and none of it should be dropped.

On each tick with the left button down, GlobalMouseEventHandler computes the drag offset from MousePosition minus mousePrvLoc. At the end of the tick it reads MousePosition again to store mousePrvLoc for the next tick. These are separate reads of a live property. If the pointer moves between them, the first read sets the offset and the second becomes the new baseline. The distance between the two reads is never counted in any offset, so that part of the drag is lost.

My fix is to read MousePosition once into a local at the very top of the handler, before the left-button check. I then use that same value for both the offset and the mousePrvLoc update. The update runs whether or not the button is down, so the local has to exist outside the if. I'm not trying to make the handler faster; the gap is a race in principle, not a question of speed. A test should move the real X pointer in the middle of a drag and check that mousePrvLoc ends up equal to a pointer position the handler actually read, so successive offsets add up to the full movement.